When a bid-transaction page hits an error, it logs it and redirects to the session-expired page. The rest of the request then keeps failing, and those knock-on errors, such as "Object reference not set to an instance of an object", get logged too. The log should show only the first, real error.

Today ProcessAppErrorException in IPO_frmBidTransactionNew always runs its handling: it clears _objIPO, then logs and redirects. After the first failure has set a redirect to frmSessionExpire.aspx, the request keeps going. Later code probably touches state that is now gone and throws again. Each new exception goes through the same handler and adds another "Desc :" entry. That hides the real cause, here the Int32 overflow, under a null-reference entry.

My fix is an early return when Response.RedirectLocation is already set, since anything failing after that follows from the first error. The first error sees no redirect yet, so it is still logged. Ending the response outright at the redirect could also work, but it would change how the rest of the request unwinds. Checking the redirect location is local to this handler. The early return also skips the _objIPO cleanup, which I think is harmless because it was already done on the first pass. Other pages with a similar handler still need a look. The test should expect no log file right after sign-in. After the direct visit, it should expect a redirect to frmSessionExpire.aspx, exactly one "Desc :" entry, and that entry to be the Int32 message.